The player's MediaPosition currently reports whole seconds. That is too coarse for a progress bar, for precise seeking, and for resuming near where playback stopped. Position should be reported in milliseconds instead, and every test that reads or compares MediaPosition should use millisecond thresholds so that it checks the same moments as before.

Today MediaPosition is an int counted in seconds. The player tests wait for a position of at least 1 and then pause. After resume they allow the position to be at most the paused value plus 3. After OnNextTrack moves to chapter 2 they expect at least 30. Once the player reports milliseconds, the small lower bounds would pass almost at once and paused + 3 would be far too tight, so the tests would no longer check the same moments. Each threshold has to be multiplied by 1000: 1000, paused + 3000, and 30000. That keeps the test's intent unchanged while the unit changes underneath it.

The DVD tests compare against literal seconds in the same way and need the same scaling. In the resume check I write (3 + 4) * 1000 rather than 7000, so the seconds reasoning stays visible. Any comparison between two positions, such as Position > paused, works in either unit. The real change is the unit inside the players, which happens elsewhere. The new control-pane tests should pin down millisecond behaviour: a clock reading of 00:00:02, rewind moving back more than 1000, and a seek landing at 105000 or later.